Planet 273's second game can be tested on counting and submitting, but its reset button is never exercised. A player who over-counts and then clears with reset should still be judged on what they count afterwards. Tests should cover reset in the P273_2 scene, so that a regression in clearing counts or in wiring the button would be caught.

Today the P273_2 test's local helper Count runs the engine for a second, taps count3plus once per quarter at its drawn position (checking it is the hovered object), and then taps submitcollider. The first answer, Count(3), is judged correct. The scene setup for GameManager_P273_2 currently places only the submit button apart, so resetcollider is not yet wired to resetcount. I am adding that wiring, and PressedTexts, in the scene code, and the test should use it. I will give Count an optional cleared argument. The helper taps plus cleared times, then reset through M1Games.TapButton on resetcollider with resetcount, then taps plus for the real quarters, and then submits. The guard on cleared > 0 keeps Count(1) and other existing calls the same, with no reset tap.

Changing the first answer to Count(3, 2) still expects it to be correct, with a CorrectCount of 1. That shows the two extra taps were cleared and not added to the three. If reset failed, the count would be five and the answer would be judged wrong. Using TapButton for reset also checks that the button sits where it is drawn.